The version 2.0 coordinate-system node pulls in the dialogs and views namespace only to look up two resource strings. The node model should not depend on the UI layer, so it can be built and used on its own. Its behaviour and messages must stay the same.

Today the constructor gives each new system a name built from a fresh Guid. The Guid is formatted with a string looked up by SR.bn(27458) and then upper-cased. The CoordinateSystemName setter rejects a null or empty value with an ArgumentException whose message comes from SR.bn(13949). SR probably reaches this file through the gdml.Dialogs.Views import, and that is the only reason the node depends on the views namespace. I switch both lookups to A.g.bn, which also lives outside the dialogs layer; the name is unclear, but it serves the same role. Then I drop the import. I keep the same ids rather than inlining literals, so the format and the message stay exactly as they are now.

I still need to confirm that A.g.bn returns the same strings for 27458 and 13949. I also need to check that nothing else in this file needs gdml.Dialogs.Views. Other node classes that call SR probably need the same swap. A test should check three things. A new system gets a non-empty, upper-case name, and two instances get different names. Setting null or an empty string throws ArgumentException and leaves the old name in place. The exception message matches what it was before.